Several tuning values in the clone code are written as references to named constants that have nothing to do with them. A spine collider radius and the jaw-drag range floor borrow a ragdoll touch margin. Joint limits borrow lean, neck-roll and head-up angles. Anyone who retunes one of those constants silently changes unrelated limits. Meanwhile, the 2-unit "drop the grab when the hand is too far" distance is hard-coded separately in smooth grabbing and in ragdoll grabbing. I want each number to mean what it says, and the grab-drop distance kept in one place, with no change in behaviour.

Right now several places in this file reuse named constants purely because their numbers happen to line up. The jaw drag range floor in the blend-shape code is Mathf.Max(RAG_TOUCH_MARGIN, _height * 0.1f). The Spine collider radius in the ragdoll body setup is also RAG_TOUCH_MARGIN. In the joint limit table, the Spine and Foot xHigh, the Neck xHigh and yLim, and the UpperLeg yLim and zLim all use LEAN_TOTAL. The Head xHigh uses NECK_ROLL, and the UpperArm xHigh uses HEAD_UP. None of these has any semantic link to the constant it names. A ragdoll touch margin is not a collider size. A lean budget is not a hip swing limit.

This is a maintenance trap. If someone adjusts RAG_TOUCH_MARGIN to change how touches register, the spine collider grows and the jaw becomes more or less sensitive. If they tweak LEAN_TOTAL, the neck, spine, feet and legs all get new joint ranges. The intent is to keep current behaviour exactly, so I write out the numbers these constants presumably evaluate to now. Those are 0.06 for the radius and range floor, 40 for the lean-derived limits, 45 for the head's xHigh, and 60 for the upper arm's xHigh. Before committing, I need to confirm those are really the constants' current values, or the ragdoll and jaw feel will shift.

The opposite case also exists. The smooth-mode grab drops when Vector3.Distance(hand.position, limbPos) exceeds 2f. The ragdoll grab path elsewhere in the class has the same 2 m check against g.ragBone.px.position. These two really are the same rule, meaning a stuck or lagging limb must not tether the hand. So they belong under one name. I'll use ATTACH_DROP_DIST, set to 2f, in both places. Because CloneMod is a partial class, the constant can live with the other shared constants and be visible to both files.

I considered just renaming the misused constants to something generic, or adding a named constant for every joint limit. A generic name would keep the false coupling between unrelated tables. A constant per limit would bloat the code for values that are only meaningful inside one switch. Literals inside the switch already read as a table, and each row is self-describing, so literals are the better fit there. Named constants are justified only where a value is deliberately shared. Examples are the drop distance, and presumably the shoulder limit, the neck and head clamp angles, and the clone count in the other files, which get the same sort of treatment.

Edge cases are mostly about not changing numbers. With _height 1.7 the jaw range is 0.17, so the 0.06 floor only kicks in for bodies shorter than about 0.6. That must stay the same. Comments that still mention a borrowed constant need rewording. The grab-tuning sliders, the finger countdown and the eye-fade comments elsewhere are handled in parallel, so nothing should still claim a range "is" some unrelated constant. I also need to check that nothing else in the project still leans on these constants for unrelated values.

A test should pin down that GetJointLimits and the collider radius and mass table return the same values as before for every HumanBodyBones case. It should check that the jaw weight for a given drag and height is unchanged. It should also confirm that both the smooth grab and the ragdoll grab detach once the hand is just over 2 units away, and hold just under it.